In the multi-value dictionary class under JALMEFEN.DbServices, the `Add` and `TryGetValueOrEmptyEnumerable` methods name their list variable `l`. The name is easily misread as the digit 1 and says nothing about what it holds. It should read clearly, with no change in behaviour.

Both methods work correctly today. `Add` looks up the key with `TryGetValue`. When the key is missing, it creates a new `List<TValue>`, stores it through `base.Add`, and then appends the value. `TryGetValueOrEmptyEnumerable` returns the stored list, or the shared read-only `EmptyList` when the key is absent. The only problem is readability. In many fonts a lone `l` looks like `1` or `I`, which makes lines like `l.Add(value)` and `return l` harder to scan. I want the name to state what the local holds, so `values` fits both methods.

This is a purely local rename. It touches no signatures, no public surface and no other file, so no callers need to change. I am leaving the control flow as it is, including the `= null` initializer in `Add` and the separate `out` declaration. Inlining the declaration or restructuring would mix a style change into what should be a trivial rename. Behaviour stays the same, so existing tests that cover grouped additions and lookups of missing keys are enough. Any such test should still pin down that a missing key yields an empty enumerable.